EmployeeSuspended_Search and its sibling search models fail to build. Their Search() method and the range-filter properties are now supplied by other generated parts of the class, so they end up defined twice. Each class should keep only one definition of each member while the hand-written extras, such as _M, stay in place. The stale using directives should also be cleaned up.

Today EmployeeSuspended_Search is a plain class. It hand-writes Search(), which builds a criteria string from SysDataSP and the session's UserEntryID. It also declares nullable range pairs such as EntryID_1/EntryID_2, EmployeeFK_1/_2, PayBalancePercent_1/_2 and PayItemFK_1/_2. The comment I'm adding points to EmployeeSuspended_Search.2.cs as the place where these members are now built, so this class has to become partial to share them. I'd rather wrap the duplicated members in an #if REPEAT block than delete them. That keeps the old text around for comparison, and it stays out of the build as long as REPEAT is not defined. The _M field stays outside the block because only this file supplies it.

The using static Tools import probably doesn't resolve or isn't needed anymore, so I'm dropping it. The same pattern applies to the sibling files, like EmployeeRelatives_Search and Donation_Search. Search() reads SysDataSP, so once Search() is excluded here I still need to confirm that SysDataSP is declared in some part of the class. A test should check that the assembled class compiles and that Search() returns the same criteria string as before.